The parameter of getScoreforTime in the Hook namespace is spelled "ToatalTime", which is a typo. It makes the method's signature and body harder to read and search. It should read "TotalTime", and scoring behaviour must stay exactly the same.

getScoreforTime takes the time a player spent on the level as a float named ToatalTime. It passes that value to medalScore. It then computes the bonus as Bronze minus 3, minus the time divided by 1000 and cast to int, all multiplied by 4. I only need to rename the parameter to TotalTime and update its two uses inside the method. The arithmetic, the cast and the call to medalScore stay exactly as they are, so the score and the bonus are unchanged.

C# callers that pass the argument by position are unaffected. Any caller that uses a named argument, ToatalTime:, would stop compiling, so I still need to check the other files for that. The misspellings in comments, such as "calcualte" and "socre", are a separate cleanup. A test only needs to show that scores are unchanged, for example the comment's case of Bronze 60 and 40000 ms giving a bonus of 68.